In the Box2FlexConverter code that computes row height and row width for a data widget's row template, the local variable names do not say what they hold. A flag called `setValue` decides whether percentage-based sizing is used. Two variables named `height2` and `width2` hold the effective row dimensions, and a unit is stored in `btype`. Anyone maintaining the conversion logic has to reverse-engineer what each one means. The names should describe their roles, with no change to behaviour, so that the sizing rules are easier to read and review.

The loop walks the children of `dataWidget` and looks for the one whose ID is the code widget's ID plus "box", or that matches `codeWidget.RowTemplate`. Before that check it sets a boolean to true. If `ChangedProps` has a "Height" entry whose unit is `DefaultUnit.PREFERRED`, it sets the boolean to false. For the matched child it takes `child.Height` and `child.Width` as a starting point. It raises each one to the last entry of `VaryingHeights` or `VaryingWidths` when that entry is larger. The percentage branch runs only when `convert2Percentages` is on and the boolean is still true. Otherwise both values are scaled against `referenceHeight`/`ScreenHeight` and `referenceWidth`/`ScreenWidth`.

The trouble is the names. `setValue` suggests the value is or is not assigned, but assignment always happens in one branch or the other. What the flag really controls is whether the row gets relative sizing, which lets it grow with its container, or stays fixed because the height is "preferred". `height2` and `width2` hide the fact that they are calculated row dimensions after the varying-size adjustment. `btype` says nothing beyond "some type".

I am renaming them to `allowAutogrow`, `unitType`, `calRowHeight` and `calRowWidth`. I considered restructuring further: pulling the max-of-last-varying logic into a helper, or hoisting the Height check out of the loop, since it does not depend on `child`. I am holding back. Hoisting is probably harmless, but it changes where the lookup is evaluated, and I want this change to be a pure rename that reviewers can trust at a glance. Renaming `rowHeight`/`rowWidth` is also unnecessary, because those names already fit.

Edge cases stay exactly as they are, and I have to keep them so. `ChangedProps.Add("rowHeight", ...)` and `Add("rowWidth", ...)` still throw if the key already exists. Division by `dataWidget.Height` or `dataWidget.Width` still happens without a zero check. Only the last varying entry is compared, not the maximum of all entries. None of that is in scope here. All the renamed variables are local to this block, so no other files or callers need updating. I should still search the surrounding method to confirm that no later code refers to the old names after the part I am touching.

No new behaviour needs a test. Ideally an existing or added test pins down the current results. For a row template with a PREFERRED height, the ScreenHeight-based values should come out even with percentages enabled. Without varying sizes, the percentage values should be computed against the data widget's dimensions. With varying sizes, the "rowHeight"/"rowWidth" DP entries should be recorded. The same outputs before and after confirm the rename is behaviour-neutral.